The service methods for companies, special company dates and inventory lots reach into the data-access types directly, each handing them a `Common` instance. The same pattern appears in the payroll, accounts and vehicle-repair services. Data access should go through one place instead of being scattered across every service method. That makes the services easier to maintain and change. Callers must see the same results as now, with the same error logging.

Right now `EmpresasMaxima`-style code calls `Empresas.Maximo(GetDataCommon)`. The special-dates lookup calls `Empresas_FeEspeciales.Get(GetDataCommon, id)`. The lot lookups call `Inventarios_Lotes.Get` and `Inventarios_Lotes.Find` with the `Common` object as the first argument. The service layer therefore knows which static entry point each entity uses. I want `Common` to expose an instance method per operation, so the service only asks `Common` and the static calls live behind it. The other services are being moved the same way. A mechanical one-to-one swap keeps it reviewable. A larger repository abstraction would be more to review than this needs.

Behaviour has to stay identical. The lot `Get` still parses the 't'-separated ids and passes whatever `id` ends up as. `Find` still passes null filters through unchanged. The `ToList` calls stay, so enumeration errors are still logged inside the try. The special-dates conversion to `_NoRef` is untouched. In these methods the local `GetDataCommon` is now unused beside a fresh `new Common()`. I leave it alone for now, but it probably should go later. `Common` needs the new members, and each must forward to exactly the old static call. A test should check that each service method returns the same data as before for the same inputs, including empty ids and null filters.